Each form passes a different setting-type value (General, Core, Client, Form and so on) when saving and restoring its position and size in the Questor settings file. This is inconsistent and hard to reason about. Every caller should use one per-user type, so all window layouts and the signed-up flag are handled the same way.

Today every form builds a QSettings against UserData.QuestorSettingsFilename, but the QSettingType argument is arbitrary. This file uses General in both OnLoad and OnFormClosed. Others use ApplicationInstance, Text, userDataSetting, Client, Questor, UserSettings, QuestorSettings, Form or Core. All of these values are used with the same settings file, UserData.QuestorSettingsFilename, so the spread looks accidental. Depending on how QSettings uses the type, it could probably put values under different scopes. I still need to check how QSettings interprets the type before relying on that.

I am settling on QSettingType.User everywhere rather than picking one of the existing names, because User describes what is actually stored: per-user layout and the registration flag. Load and close in each form must change together so the key read on load still matches the one written on close. The same goes for the ReadSingleSetting and WriteSingleSetting pair behind HasSignedUp. Other callers not yet converted still need a look. Previously saved bounds might not be found after the switch, which is probably acceptable.

A test should check that a form's saved location and size round-trip through close and reopen. It should also check that HasSignedUp reads back true after sign-up.